The configuration panels in this file never flag bad parameter values. Each field's check compares the parameter's value type against names that do not match the states the object model uses for an unusable value. As a result, a range or list parameter holding an invalid or out-of-range value is not reported to the parent panel, so the user gets no warning.

Every field here should treat a range or list parameter as invalid exactly when its value is invalid or out of range. This file should then behave like the other configuration screens being aligned the same way.

Each field handler in this file fetches its BaseConfigParam and branches on GetParamType(): once for RangeConfigParam and once for ListConfigParam. In each branch it computes condionForRangeType or condionForListType by comparing ValueType against eValueType.Invalid_Config or eValueType.Undefined. When the condition holds, it calls panelParent.HandleInvalidValue(true) if there is a parent. There are six such field blocks, each with a range check and a list check, so twelve conditions share the same shape.

The problem is the two value-type names. The sibling screens are settling on eValueType.Invalid and eValueType.OutOfRange as the pair that means "this value cannot be accepted", and Locked as the state for a parameter that is not accessible. Invalid_Config and Undefined do not fit that vocabulary. Either they no longer exist in DTMOm.BaseConfigParam.eValueType, in which case this file will not compile against the current object model, or they name different states. In the second case the panel marks the wrong fields or misses the real failures. I still need to check the enum definition to see which it is, but both outcomes call for the same fix.

The fix is to make every one of the twelve conditions test for Invalid or OutOfRange. The ParamType comparisons here already use the RangeConfigParam and ListConfigParam spellings that the other files are moving to, so they stay as they are. The HandleInvalidValue(true) calls and the null check on panelParent also stay unchanged. Only the value-type comparison changes, which keeps the behaviour of each block identical apart from which states trigger it.

I considered pulling the repeated expression into one helper that every block calls. That would remove the duplication, and it is tempting with twelve copies. However, the other screens are being corrected in place with inline comparisons, and a shared helper would belong in a common base rather than in one panel. For now I keep the edit narrow and parallel to the neighbouring files, so the set of fixes reads as one consistent rename. Deduplication can come later in a separate step.

The edge cases come from the states that should not trigger the handler. A parameter whose value type is Locked, which other screens assign to inaccessible fields, must not be reported as invalid. With the new condition it is not, because only Invalid and OutOfRange match. Whatever state Undefined used to represent probably no longer raises the warning either; I should make sure nothing relied on that. A parameter whose GetParamType() is neither range nor list falls through both branches, as before. A null panelParent still suppresses the notification without throwing.

Beyond this file, other screens use further stale names such as Resultinsufficient, INVALIDVALUE, NOT_APPLICABLE, and eValueTypeUnknown, plus upper-case ParamType members. They need the same treatment so the whole project builds against one enum. A search for any remaining old spellings is worthwhile. A test should drive each of the six fields with both a range and a list parameter. It should confirm that HandleInvalidValue(true) is called for Invalid and for OutOfRange, and not for Locked or for an ordinary valid value.